The shared vCC API has renamed several enum members that this settings/storage provider still uses: the standard-strings entry for the program title, the free licence product type, and the folder object type. The provider no longer builds against the updated library, and this blocks the whole jalraLia common library. Its references need to move to the new names so it compiles again. Behaviour must not change: the upgrade-warning caption, the free/evaluation limits on import, and the repair of folders that point to themselves all keep working as before.

The provider uses three names that the API no longer defines. The upgrade prompt for an old settings file takes its caption from StandardStringTypes.ApplicationName. Two import paths, guarded by m_ExportImport, compare ModuleAccessor.License.ProdLicType against ProductType.Free, together with EvalLicense, before they apply their item limits. One of them counts ExternalApp entries in the IndexTable against 15. The folder check that resets a self-referencing folder to ParentId 0 calls MoveItem with ObjectTypes.Folder. The API now names these StandardStringTypes.ProductName, ProductType.Freeware and ObjectTypes.jalraLia_Folder. The same kind of rename runs through other modules, for example the credential and connection object types and the message box title strings.

I could add local aliases or a compatibility shim to keep the old names. That would only hide the mismatch and pile up debt. The renamed members are meant to cover the same meaning, so the cleaner fix is a direct substitution at each call site. I keep each surrounding condition exactly as it is, so the limit checks compare the same license state and the folder repair moves to the same root. One thing still needs a look: whether ProductName resolves to the same caption text ApplicationName gave. It probably does, but it is worth checking in the resources. I also need to confirm that jalraLia_Folder is the type MoveItem expects for folders, because other jalraLia object types now carry the same prefix.

I should search the rest of this library for any remaining uses of the old members, including in files beyond this provider. A build of the library is the main check. Tests should pin down that a free or evaluation licence still triggers the import limit, that a full licence does not, and that a folder whose parent is itself ends up under the root.